The 16-bit strategy code for the SCBH reply handling carries casts that convert values to the type they already have, such as the parameter address byte and the 16-bit reply value. They add noise, trigger redundant-cast warnings, and hide where a real conversion matters. I want these no-op casts gone across the 16-bit strategies, with decoding behaviour exactly as it is now.

In the CAN ID 0x57 "reply for set values" branch, the code takes `can_data.DATA0` and casts it to byte before converting it to `SCBHParamAddress` for the `hsControlMap` lookup. For START_SPEED/END_SPEED and INTEG_GAIN it passes `(short)data2` into `GetUIValuesSCBH`. `DATA0` is probably already a byte and `data2` already a short. If so, both casts do nothing and only clutter the line. Before I drop them I check the declared types, because if either were wider the cast would truncate and removing it could change overload resolution or fail to compile. The cast from byte to `SCBHParamAddress` stays, because it is a real conversion. So does `Math.Abs` around the speed value.

The same cleanup belongs in the sibling strategies. In the CCBH file, `param` already appears to be a `CCBHParamAddress` when it reaches `GetScaleValueCCBH`. In the SCCBH init, `numOfParameters` looks already to be uint when assigned to `fnCount`. I confirm each type the same way. The comment in this handler says the indexer runs before the `ContainsKey` check, which is an ordering problem that deserves its own fix and is not part of this cleanup. A test should feed 0x57 replies for START_SPEED, END_SPEED and INTEG_GAIN, including a negative speed, and check that the textbox text and `GotIntact` come out the same as before.